The scene report is built in a wasteful, repetitive way. Each "created" and "removed" line works out the difference between the current scene and the previously shown objects twice: once to check whether anything changed and again to list it. Each window that is showing is also looked up by name twice. I want each difference computed once and each window found once, so the report is cheaper to build and easier to read. The report text must stay exactly as it is now.

Right now `Report` defines a local `Names` helper that groups objects by name into "count name" pairs. The created line then runs `Engine.scene.Except(shown)` twice: once inside `Any()` and once to build the text. The removed line does the same with `shown.Except(Engine.scene)`. Because `Except` is deferred, each call walks both collections again and builds a new hash set. In the window loop, `GameObject.Find(window)` runs once for the position check and again for the `Animator`. It is all the same logic written twice.

I'll turn the helper into a local function that takes a label and an already-built list. It adds a line only when the list is not empty. Each difference is then made into a list once, and the emptiness check and the grouping share that list. The text stays the same: the label is "created: " or "removed: ", followed by the same comma-joined groups. For the windows, I'll map the three names through `GameObject.Find` and loop over the found objects. The message then uses `window.name` instead of the string. That should be the same text, since each object was found by that exact name. If one of those objects is missing, the first `transform` access fails just as it does today. I'm not changing that here.

`shown` must still be reassigned after both differences are taken, and it is, so removals are still measured against the previous snapshot. A test should check that a frame with new and destroyed objects gives the same "created:" and "removed:" lines and grouping as before. It should also check that a frame with no changes adds neither line, and that a visible pause, success or fail window produces the same "<name> window shows, playing <state>" line.